The idle state passes bare numbers: 0 to PlayEffect and 1 to PanelStage's StartCount when the own runner starts running. Readers must guess what these mean. The call sites should state their meaning, in line with the rest of the stage code.

Right now, entering StatesIdle calls entity.PlayEffect(0). When the own runner switches to Run while PanelStage is active, it calls StartCount(1). Nothing at either call site says that 0 means "no colour effect" or that 1 means "start the timer". The same kind of magic number is being replaced across the stage code. In RoleControl that includes StageType checks against RaceType, DizzinStatus, and the 255 sent to SendOpNet. StageSceneManager calls StartCount(2) for the stop. So I cast the existing ColorStatus.Null and CountType.COUNT_START to int at these two sites. I keep the int parameter signatures of PlayEffect and StartCount as they are, so no other caller changes.

Behaviour must not change. That only holds if ColorStatus.Null equals 0 and CountType.COUNT_START equals 1, so I need to check both enum definitions. A test should confirm that idle still clears the effect and that starting a run still starts the timer.